Several device-model source files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace import namespaces they never use, such as the EDDBase.DataTypes ones. This clutters the files and produces unused-using warnings. Each file should import only what it actually needs, with no change in behaviour.

In this file the using block imports global::BrinoLin.Extension.Interfaces.EDDBase.DataTypes and its ListItem sub-namespace. I expect nothing in the file to resolve a type through either of them. The needed list-item types probably come from the Frameworks and EDDDataObjects namespaces that stay imported, but I still need to check that. I am dropping the two lines instead of adding aliases or fully qualifying types, because the file never uses them. An unused using is also a place where an ambiguous type name could later slip in.

The same two imports sit in several sibling files, so I am taking them out there too. Nearby files are getting the same cleanup, and some also gain global:: qualification. The main risk is a type or extension method that quietly resolves only through a removed namespace. The real check is that the project still compiles, with every type name still resolving. Runtime behaviour should not change.